When a saved profile is opened for editing, or an asset is reloaded into the form, the family-head and main-asset radio choices are sometimes not restored. The wrong option is selected, or an index error occurs, depending on whether the form's screen happens to be active at that moment. Editing a profile or asset should always preselect the stored choice, whether or not the form is on screen when it is filled.

The code that fills the edit forms takes the toggles by position. It calls GetComponentsInChildren<Toggle>() on the ToggleGroup of family_head_toggle and of main_asset_toggles. For assets it then sets toggle[1] for land (asset_type "1") or toggle[2] for others, and sets rad_val to match. Called with no argument, GetComponentsInChildren skips inactive children. If the asset-adding canvas or the basic-info form is still hidden when the data arrives, the array comes back short or empty. The indices then shift or go out of range. A comment in persnal_info_ already notes that index 1 is land and index 2 is others, so the positions have to be stable regardless of what is active.

My fix is to pass includeInactive true at each of these lookups, here and at the matching resets in persnal_info_. Indexing by position is fragile, and looking toggles up by name is an option, but it would change more code and rely on naming that I'd need to confirm. The other toggle groups in persnal_info_, plot and irrigation, still use the active-only form; those probably deserve a look. A test should load a stored land asset and a stored others asset, plus a not-head profile, while the target canvas is hidden. It should assert that the right toggle is on, rad_val is correct, and no errors are logged.